The school-scoped lookups in this business class no longer match the data model. A user's school is no longer a single column on the user record: membership now goes through the person's school links, one per school. The navigation from a system-access row to its client system has also been renamed. As a result, "which users of this system belong to this school" and "which client systems can this user see" break or give wrong answers. Users who belong to several schools must appear for each of them.

The two member lookups join UserSystemAccesses to Users. They keep rows for the requested system or systems whose access is not recycled, and they filter on `a.u.SchoolID == schoolId`. That assumes each user has exactly one school, which the model no longer says. The school association now lives on the person, through Person.SchoolPeople, and other queries being reworked alongside already join Users to SchoolPeople by PersonID. The per-user client-system listing goes through `a.ClientSystem`, but the access entity's navigation to its system is now called System. That name is used elsewhere, for example in the user projection's `b.System.Name`.

For the school filter I'd rather test existence with `a.u.Person.SchoolPeople.Any(s => s.SchoolID == schoolId)` than add a second join to SchoolPeople. Another join would multiply rows when a person has several school links. The single-system query returns its ids straight from ToArrayAsync, so duplicates would leak into the result. An Any predicate keeps one row per access record and still translates to SQL. The multi-system version dedupes in memory anyway, but I keep both queries consistent. If a user has no linked person, or the person has no school link, that user simply drops out.

The client-system listing keeps its logic and only follows the renamed navigation. It still excludes recycled systems and ID 1, orders by Order, and wraps each result in Model.ClientSystem. Tests should cover four things. A user linked to two schools is returned for either school. A user with no school link for that school is excluded. Recycled access rows are skipped. The client-system list keeps its ordering and still drops ID 1.